When the player auto-swims to an entrance in the ocean, the swim has no real stopping distance. For a target with nothing to touch, such as the player's race door, the player heads for the exact point, so the swim probably never ends cleanly and may leave them on top of the door. The swim should end just beside such a target without opening any panel. Swimming to a topic entrance must still reach its collider and open its purchase check (the parent check panel) first.

StateAutoMoveToEntrance holds a stop distance, m_autoMoveStopDistance, that is never given a value where it is declared, so it starts at zero. That means the state steers the player towards the target's exact position. For a topic entrance this is harmless, because the controller hits the entrance's collider on the OceanTopic layer on the way in, and that hit opens it. A race door has no such collider. With a zero threshold the state probably either never counts as arrived or only ends once the player is sitting on the target, which is wrong either way.

I'll give the field a default of 1.5 and add a comment explaining the choice. A gap of 1.5 should still be inside the reach of an entrance's collider, so the topic swim still registers the hit before the stop check ends it. It also gives door-type targets a natural "beside it" end point. I could special-case targets that lack a collider, but a single ocean-wide stop distance is simpler and matches how entrances already open. I still need to check whether anything assigns this field on entry and would overwrite the default.

The test should cover both paths in one setup. It registers m_entrance as topic 101, sets the world's own entity to the player, and listens on ShowUIPanel, removing the listener in a finally block. First it swims to a bare RaceDoor transform, ticking the player loop and timers for up to 100 frames. It then asserts that the state has left AutoMoveToEntrance, that the player ends between 1 and 1.5 units from the door (close, but not on top of it), and that no panel opened. Next it moves the player and swims to the entrance's BallTrans, and asserts that exactly one panel was shown: the ParentCheckPanel.